When the fiscal device refuses a command, cash in, cash out, receipt cancel, receipt close and drawer open do not report failure the way the X and Z reports do. Some swallow the error silently, others let it escape as an exception. Callers need a failed result.

Two of these operations wrap SendCommand in a try that catches only GException0, with an empty handler. Any refusal there returns the fz initialised as success, and any other exception type escapes. Cash in and cash out call SendCommandGetString with no try at all, and the drawer call goes through SendCommandGetArray, so a device error probably surfaces as a thrown exception. I plan to make all five follow one pattern: await SendCommand(true, ...), catch Exception, and set fz to a failed OperationResult that carries e.Message. I am catching broadly rather than only GException0 so that transport or parse errors also become a result instead of a throw. None of these callers use the returned string or array, so plain SendCommand is enough.

The existing test only makes the fake device fail report commands with "|:10". I'll rename it and switch to the "*any:10" rule, which probably makes every command fail. Then I'll assert that Succeded is false for XReport, ZReport, CashIn, CashOut, AnulareBon, InchidereBon and DeschideSertar.